A study with more than one data source breaks as soon as its input is displaced. In that case the per-field iterator value functions can no longer find the composite input, because the series behind the input proxy is then a displacement wrapper rather than the composite itself. Multi-source studies should work the same whatever the displacement. Separately, the extra AppDomain the study creates for its code should be released when the study is disposed, not left behind.

Right now, when a study has several data sources, the iterator-function path translates each field to its column in the composite input. It does that by casting myInputSeries.PeekInnerSeries() to CompositeSeries. The comment beside it admits this only holds while displacement is zero. With a nonzero displacement the proxy's inner series is probably a displaced wrapper around the composite, so the cast fails. Rather than peel wrappers off the proxy, I'll keep a direct reference to the CompositeSeries that GetInputTimeSeries builds. I'll store it as myCompositeInput right after construction and use it for MapField in place of the cast.

The study is serializable, so the new field is [NonSerialized], the same as myStudyCodeDomain. That means it is null after deserialization until GetInputTimeSeries runs again. The multi-source path probably always runs after the input has been built, but that ordering still needs a look. I'm not taking a ref count on the cached composite. I assume the proxy keeps it alive, and that also needs checking.

In dispose, I'll unload myStudyCodeDomain when it is non-null and is not AppDomain.CurrentDomain, before base.dispose(). That way the current domain is never unloaded.

Tests should cover a two-source study with a nonzero displacement and confirm its field functions evaluate correctly. They should also check that disposing a study releases the extra domain.